In the soul description tooltip and the star level info panel, a local variable is called simply `num`, which hides what it holds. In the tooltip's property parsing it is the number of weapons or clothes a set bonus needs. In the panel's `OnShow` it is the number of levels reached, which decides how many labels turn golden. Readers have to trace the parsing or the loop to work this out, and the surrounding comments repeat the vague name. The variables and comments should name their meaning. Behaviour must stay exactly the same, including what is stored in `PropNode.num`.

In the tooltip's property-parsing method, `num` starts at zero. When the text contains the weapon or cloth marker, it is parsed from the characters between 3 past the second "{" and its closing "}". IntParse falls back to 0 if that text cannot be parsed. The value is then used three ways. It is passed as argument {1} to string.Format. It is compared with m_nWeaponCount or m_nClothCount using >= to pick green or grey text. Finally it is written to node.num. So it is always the bonus's required count. In StarLevelInfoPanel.OnShow, `num` is the parsed argument: it triggers an early return when it is 0 and is the loop bound for colouring lbls. There it means how many levels are reached. Same generic name, two unrelated meanings.

Nothing is broken in behaviour. The need is readability. The comments already explain the meaning in words ("the count", "the number of levels reached") and then say "so num is 3" and "the first num labels". The name adds nothing, so the comments have to carry all of it. I'll rename the tooltip local to requiredCount and the panel local to reachedCount, and update each comment that mentions the old name so the prose and the code agree.

I could also rename the PropNode field `num`. The code itself hints at it, since node.num is assigned straight from the local. But that field is a member, and callers elsewhere in the project probably read it. Renaming it widens the change into other files, and whether any of them serialise it or read it by reflection would still need a look. I'll keep node.num as it is and only assign requiredCount to it. The field name then stays less clear than the local, but the scope stays to this file.

Because this is purely a rename, every edge case should behave as before. Unparsable text still yields 0, so the >= comparison is true for any non-negative owned count. A missing ':' still makes strPropArr[1] throw. In OnShow, a null argument still throws on ToString, and values above the lbls length still index past the array. The existing comments point these out. I'm not addressing them here, and I'll leave that wording alone apart from the renamed variable. I need to make sure no other local called requiredCount or reachedCount already exists in either method, so nothing is shadowed. I also need to catch every use of the local, including the string.Format argument and the final assignment, so nothing still refers to the old name.

A test should fix the observable results rather than the names. One case is tooltip text with "{0:1}{1:3}" and an owned count of 2 versus 3. It should check the grey versus green output and that node.num is 3. Another case is the panel receiving "2": exactly the first two labels change colour, and "0" changes none. These should pass unchanged before and after the rename.